When the input system starts with the touch module, touches hit nothing. The first pad has no raycasters to find the canvas or object under a finger, so taps, pinches and drags never reach the UI or the common event object. Touch input should reach whatever is under each finger.

Starting the system adds the PC, Touch and Common input modules to the host, but nothing gives the first player's pad the raycasters the touch module looks up. The module asks for a Pointer raycaster to switch by and an AfterInput raycaster to cast from each finger's screen point. Without them, touches find no target. In the factory, AfterInput currently builds a 3D pointer raycaster. It should build the screen raycaster, so that ray goes through the finger's screen position, and I am changing that alongside this.

After the modules are added, I take the pad for SRPlayerNo.One. For each of Pointer and AfterInput, I reuse the existing raycaster from Raycaster(mode) or else call AddRaycaster. I then Init it and add the _2D_SCREENPOS and NONE_PHYSICS methods, so it covers canvases at the point and along the camera's ray. I skip a raycaster whose raycastMethodContainer is already set, so I don't overwrite a setup someone else made. A null pad, or a null raycaster from AddRaycaster, is skipped. A test should pinch over a canvas panel and check that the panel receives the events, drag over blank screen and check that the common object gets the gesture, and check that running the startup twice adds no duplicate methods.